In the politician edit form, the local variable that holds the user's permission is named adderAcoes. That name doesn't say what the variable holds, and it is used twice: once for save/delete rights by author type and again for the documents permission. The name should say it holds a permission, so readers don't mistake it for an action list.

Early in the form setup, the permission is looked up with Permissao.ObterPermissao(_tipoAutorPermissao[TipoAutor]). Its Alterar flag drives OkButton.Enabled and its Excluir flag drives AcoesExcluirToolButton.Enabled. Later, when Configuracao2.DocumentoAutores is not null, the same variable is reassigned to the DocumentosLista permission for that document type. Its null check then decides whether AcoesDocumentosToolButton is visible. The name adderAcoes hides all of this, and the nearby comment already calls it a permission. Renaming it to permissao matches that comment and the naming used elsewhere.

I considered splitting it into two variables, one per lookup. The comment explicitly says the variable is reused, though, so I keep a single variable and only rename it. That keeps behaviour identical and avoids rewording the comment. I need to confirm no other local or field named permissao is in scope in this method, because that would shadow it or fail to compile. Nothing functional changes: both lookups, the null check and the button states stay as they are. A test would only need to confirm that OK, delete and documents-button states still follow the permissions, since the rename should leave that untouched.